When a user runs one of the quantifying wizards (FRAP, FRAP-XT, FRET AB or FRET SE) from the Wizards menu, the wizard's logic calculates results, but there is nowhere in the GUI to see them as they come in. The user has to leave the wizard or go looking elsewhere to find out what was measured. What is wanted is for the calculated results to appear in a small window of their own as soon as such a wizard is entered, updating live while the wizard runs, and closing when the wizard is left.

Today the wizard menu is a ToolStripMenuItem with one entry per wizard. AddWizard takes a name, an optional GUISubjectNode flag and a factory for the wizard's logic. Clicking an entry sets the flag and keeps the created logic in currentLogic. Clicking the checked entry again, or switching wizards, runs the leave path, which disposes currentLogic and gives the scan buttons back. Nothing in that flow surfaces what the logic calculates. The results do exist, though, in QuantificationResultsCollection objects. FRETABLogic exposes its own ResultsCollection. FRAP, FRAP-XT and FRET SE probably calculate into QuanificationLogic.Instance.StackProfileResults. That is how I read them, and I should check each logic class to be sure the stack-profile collection really is where their numbers land.

The results window is a separate form, WizardResults. It takes a title and a results collection and fills a ListView. Each result set is registered with a SubjectManager observer, so any change refills the table. What is left is wiring it into the menu. Each wizard needs to tell the menu where its results live. I'll add a fourth parameter to AddWizard: a Func<IDisposable, QuantificationResultsCollection> that receives the freshly created logic. FRET AB needs the logic instance because its collection is a member of FRETABLogic. The others ignore the argument and return the shared stack-profile collection. I considered putting a results property on each logic class behind an interface. But FRAP's logic doesn't own its results, and GIST has no logic at all, so a per-entry selector keeps the decision next to each wizard's registration. That is where the other per-wizard differences already sit. FCS, FLIM and GIST pass null and get no window.

On entering, after createLogic runs, I create the window with the wizard's menu name as its title and Show it non-modally, so the wizard and scanning stay usable. The order matters. The logic is what creates its result sets, and the window registers its observer against whatever sets exist when it is constructed. So the window has to come after the logic. For FRET AB the selector also needs the logic, so that order is forced anyway.

On leaving, the window is disposed before the logic. If I disposed the logic first, its teardown might touch result sets and fire an update into a form that is half gone. I also null currentResults there, and that path is reached both when the same entry is clicked again and when another wizard is chosen. Otherwise switching from FRAP to FRET AB would leave a stale FRAP window open. I still need to check that disposing the form also lets go of its observer registration. If it doesn't, the form's dispose needs to release it, or a disposed form will keep being refilled.

There is one edge I can't fully close here. If the user closes the results window with its own close button, currentResults still refers to a disposed form. Calling Dispose again on leave should be harmless for a Form, but it is worth confirming. FRET AB's cast of logic to FRETABLogic is safe only because the factory right beside it returns that type.

A test should enter FRAP and check that a window titled "FRAP" is open. Changing a stack-profile result should refill the table. Leaving should close the window before the logic is disposed. Entering FCS or GIST should open no window. Switching directly between two quantifying wizards should leave exactly one results window open, and it should be the new one.